The network tests and the login flow tests each have their own copy of the loop that steps engine frames at real-time pace until a condition holds or a timeout passes. The two copies are drifting apart. Keep one pacing behaviour that all real-time tests share, with the defaults each suite has today.

Right now NetworkTests has a private static Run that starts a Stopwatch and calls EngineHost.Step each frame. It adds EngineHost.FrameStep to a target time and sleeps off any lead over the clock. It stops when done() is true or the seconds run out, and returns done(). LoginFlowTests has the same loop plus an optional eachFrame callback and an 8-second default where NetworkTests uses 4. The loop exists because LiteNetLib works on wall-clock time, so frames can't just spin. Two copies mean a fix to the pacing reaches only one suite.

I'll move the loop into one static helper that takes done, seconds and an optional eachFrame. Each suite keeps a thin Run wrapper, so the call sites and each file's own default stay as they are. Diagnostics and Threading then drop out of the test files. Other real-time suites should probably use the helper too; that still needs checking. The existing tests cover the change: a timeout still returns done() once more, and eachFrame still runs right after each Step.